Chunked file writes and reads go wrong after the first chunk. Each call should write its data at the running position in the file, or read from the requested offset in the file, into or from the start of the caller's buffer. Right now later chunks fail or land in the wrong place.

The write helper opens the file with OpenOrCreate and calls fs.Write(data, (int)dataSize, (int)size). The read helper calls fs.Read(data, (int)offset, (int)size). In both, the file position is passed as the buffer index. For writes, the stream stays at position 0 every time, so each chunk overwrites the start of the file. It also reads from data at dataSize. Once dataSize plus size is larger than the buffer, this throws. The read helper has the same mix-up: it fills the buffer at offset and always reads from the start of the file.

The fix is to Seek the stream to dataSize (or offset) from SeekOrigin.Begin and use buffer index 0. That matches how callers probably fill data per chunk, though I should check the call sites. The dataSize += size bookkeeping stays as it is. One edge case: OpenOrCreate does not truncate, so stale tail bytes from an older, longer file can remain. The read also ignores the return value, so a short read goes unnoticed. A test should write several chunks and read them back at different offsets, checking the bytes match.